In the arena pet controller, the range checks that decide whether a pet attacks or uses its skill are wrong. A pet standing at the right horizontal distance on the left of its enemy attacks from any height. A pet at a matching height can attack from anywhere across the arena. A pet on the right side needs a y value the chase never aims for. All six checks, covering both attacks and the skill, first use and repeat use, should fire only when the pet is in a horizontal slot on either side and at the height it was chasing toward.

Each of the six checks is one long run of comparisons joined by && and ||, with no parentheses. Because && binds tighter than ||, the condition splits into three alternatives. The first is x within 0.15 of the left slot, with no test on y. The second is x in the right slot and y within 0.15 of target.y minus the distance. The third is y within 0.15 of target.y plus the distance, with no test on x. The existing comment even says the y tests "apply only as the code groups them". In practice, approaching from the left ignores height, approaching from the right asks for a y the pet is never steered to, and a pet at the right height can attack from any x.

The cause is the missing grouping, but fixing the parentheses alone would not be enough. The y comparisons measure from target.y plus or minus the attack distance, as if the pet should sit diagonally off the enemy. The chase probably moves the pet toward its own chosen height, held in yAxiTargetTroop, not toward those diagonal points. So I intend the rule to be: the left slot or the right slot on x, and y within 0.15 of yAxiTargetTroop. I'll write the y test as Mathf.Abs of the difference against 0.15, which is shorter and clearer than two bounds. I still need to confirm that yAxiTargetTroop is the value the movement code actually steers toward in every state that reaches these checks. If it is stale or never set for some target, the pet would never attack.

The x halves stay exactly as they are. For first use, the slot is the distance plus or minus 0.15 on either side. For repeat use, the band runs from the distance plus 0.15 in to 4 minus 0.15. The 4 stays a literal. The attack2 band writes it as 4 and the others as 4f, and I won't touch that. The skill check's gate, totalNumberSkill == 0 || isSkillBaseOnDistance, also stays as it is. I only wrap the two x alternatives in parentheses and join them to the single y test with &&.

The same fix belongs in the AI pet controller. It has the same precedence problem and compares y against YvalueForGuild, which is probably its own chase height. The two files should end up with the same shape so they don't drift apart. The comment above the first attack 1 check should describe the new rule, not the precedence quirk. In particular, the worked example with the enemy at x = 10 should no longer suggest the y test applies only in some cases.

Edge cases: both bounds are inclusive, so a pet exactly 0.15 from its chase height still passes. The y tolerance matches the x slack, so if the movement step per frame is larger than 0.3 the pet could overshoot both and oscillate. That risk already exists on x, and I'm not changing movement here. When the check fails, the pet moves on to the chase branch, and I should make sure that branch really closes in on yAxiTargetTroop and not only on x.

A test should place a fake enemy at a known position, set the attack distance, and set yAxiTargetTroop. It should assert these cases. A pet in the left slot at the chase height attacks. A pet in the left slot 1 unit off that height does not. A pet in the right slot at the chase height attacks, which fails today. A pet at target.y plus the distance but far off on x does not attack. Values exactly 0.15 away pass. The repeat-band and skill paths should get the same cases.